Two things go wrong when Apply writes the overrides. First, carts get the shared cart weight in the wrong case. It is applied when neither "Maximum" nor "weight independently" is ticked. It should apply when Maximum is ticked and independent weights are not. Second, files that resolve to the core path skip the tree and craftable-milk changes, so those options silently do nothing for them.

In the cart block, valueStorage5 holds the cart's own weight argument, taken from the existing call. It is overwritten with txtWeightCarts.Text only when ckCarts_Maximum and ckWeightIndependently are both unchecked. That is backwards from what the UI implies. The shared weight should only take over when the user has chosen Maximum and has not asked for per-cart weights. In every other case the cart should keep its own value. I will flip the first operand to Checked = True and leave ckWeightIndependently.Checked = False as it is. I will also update the comment, since it currently describes the wrong behaviour.

In the dispatch further down, the UserCode branch calls DoChanges_VehicleAndCraftingStationRange, DoChangesCampsite, DoChangesTrees and CraftableMilk. The branch that rewrites the path to __core__ calls only the first two. The UserCode branch's comment even states that the core branch does not run the tree and milk steps. There is no reason for that difference, so I will add DoChangesTrees and CraftableMilk to the core branch rather than restructure the branches, and make the comment say both branches run the same steps. A UI test that ticks every option, including ckCarts_Maximum with txtWeightCarts set to 999, should check that the cart overrides carry 999. It should also check that the tree and milk edits appear regardless of which branch handled the file.